The profile screen's hero tab test checks that clicking a skill icon shows that skill's name and marks it. It never covers the fourth icon, which is the hero's passive skill. A regression there could slip by unnoticed. The test should also click the passive icon and confirm that its name and description appear. The header comment should say the passive is covered too.

Right now the test clicks icon "Center/Skill/2". It checks that SkillName reads "Charge" and that only the second of the four Light children is active. Then it moves on to Button_Data. Nothing exercises icon 4, the passive. The passive may be filled from a different source than the active skills, so it deserves its own check. I'll add a click on "Center/Skill/4" before the data tab click. I'll assert the name label at "Center/Skill/SkillName" and the description label at "Center/Skill/SkillDesc/SkillDescPanel/Root/SkillDesc". The expected texts are "Blade Mastery" and "Passive: the swordsman's long training with the blade."

I check both labels, not just the name, because a passive that shows the right name with a stale description from "Charge" would be a realistic bug. Comparing one two-element array keeps this to a single assertion. I'm not re-checking the Light flags after this click; the earlier check already covers marking. The header comment needs a short note that the passive is covered. The later data-tab flow should be unaffected, since it only depends on the Button_Data click that follows.